Coming back to the menu from a battle is broken. GotoMainMenu only loads the menu scene, so the client stays connected to the Photon room. The battle's screens leave with their scene, and the menu's own canvas is not brought back into use, so the menu is not shown properly afterwards. A finished battle's results are never offered on return. Leaving a match, or losing the connection, should put the player back at a working main menu, offline, with the results screen shown whenever a result is still waiting. The battle code also needs the cars' ability settings, a shared update provider and per-session statistics available from the container.

Today GotoMainMenu subscribes OnMenuLoaded to sceneLoaded and loads MenuScene. OnMenuLoaded then unsubscribes and calls ShowMainMenu. Nothing leaves the Photon room, so the player is still connected while the menu is up. The battle probably registers its own GUI in the container, and those screens are destroyed along with the battle scene. The container therefore probably still points at a dead GUI, and the menu's _gui stays inactive. That is the likely cause of the broken menu.

The fix is to call PhotonNetwork.Disconnect() in GotoMainMenu before loading the scene. In OnMenuLoaded, before ShowMainMenu, I re-register _gui in the container and activate its GameObject, so that anything resolving the GUI gets the live canvas again. After the menu is shown, I check BattleResultsModule.Results. If it is non-null, a finished battle is waiting and I push ResultsScreen on top of the menu. I rely on the result staying registered until its results screen is closed, and on an abandoned battle leaving Results null, so the menu stays on top in that case. I'd rather re-register the instance than rebuild the GUI, since the menu's canvas already exists and only needs to come back.

The container setup also registers the serialized CarsAbilitiesSettings, an UpdateProvider added as a component on this object, and a new SessionStatistics. Battle code and the new tests resolve these; for example, the combat tests resolve CarsAbilitiesSettings. Tests should pin down three things. Leaving via HUD.GotoMainMenu ends with MainMenuScreen on top, PhotonNetwork.connected false and Results null. A dropped connection also returns to the menu. A finished match brings up ResultsScreen.